Command classes under the GalveRia.Commands namespaces refer to the resource strings as plain "Properties.Resources". That name can bind to the wrong thing once another "Properties" is in scope, which breaks the build. Every command's captions and messages should resolve unambiguously to GalveRia's own resources.

Today the command classes in GalveRia.Commands, GalveRia.Commands.Tagging and GalveRia.Commands.TaxonomyExtension.ConfigureTable write "Properties.Resources.X" for dialog titles, busy messages and error texts. C# resolves that first name by walking outward through the enclosing namespaces. So anything called Properties that is nearer than GalveRia shadows GalveRia.Properties. That includes a namespace like GalveRia.Commands.Properties or a type reachable from a using, and the lookup then fails or binds to the wrong class. Probably something like that is coming into scope in these namespaces, so every such reference is at risk at once. In this file that means the TaxonomySelectorDialogCaption title and the migration error message.

I could add a using alias or a global:: prefix. But writing GalveRia.Properties.Resources in full is a one-token change at each call site and needs no new using lines. It also reads the same in every nested namespace. A compile check is the real test, along with confirming that the displayed strings and format arguments stay the same. Any remaining unqualified uses in other command files still need a look.